When a finished dish has no free slot in the dish inventory, the scene offers no popup. The player should be offered a choice to sell the dish or go to the storage, instead of being left with no way forward. The scene needs that popup window.

The scene setup builds the UI piece by piece under scene.UI. It sets up the cuisine entry and its statuses through SceneBuilder.Set, then creates one window per minigame for the MinigameService. Nothing in it creates a window for the case where a finished dish cannot be placed because the dish inventory is full. If the inventory code asks for that popup, probably nothing answers. I will add an object named InventoryFullPopupWindow under scene.UI, created inactive, the same way other windows are. It gets a generic Pelsara.Framework.UserInterface.Window on the Popup layer so the window system handles it as a popup. It also gets the Pelsara.Jalribex.UI.Inventory.InventoryFullPopupWindow component, passed through builder.Fill.

I place it right after the cuisine setup and before the minigame loop. That way it stays with the other inventory and dish UI and does not get mixed into the minigame list. I still need to check that the Popup layer asset path exists and that Fill with 1 suits that component's fields. A test should build the scene and confirm the object exists, starts inactive, sits on the Popup layer, and has its fields filled.